When the application runs under Mono, the panel that shows a message through the embedded WebBrowser control comes up empty. Mono has no browser engine behind that control, so nothing is drawn and the user never sees the message. On Mono the message should appear as plain readable text in the same spot. On Windows the rendered HTML view should keep working as before.

Right now InitializeBrowser configures webBrowser: it enables the context menu and shortcuts, suppresses script errors, turns on scrollbars and hooks DocumentCompleted. It then sets _browserReady and pushes any _pendingHtml into DocumentText. The text fallback, ShowFallbackMessage, runs only when one of those steps throws. On Mono nothing throws, because the control exists but nothing renders it, so the catch never fires and the user sees a blank area. I want to detect Mono up front by checking Type.GetType("Mono.Runtime") != null. In that case I hide webBrowser, call ShowFallbackMessage with no argument, and return before the try block. That means _browserReady stays false and DocumentCompleted is never hooked, so AdjustHeightToContent won't run on Mono.

The no-argument call assumes ShowFallbackMessage has an overload or a default parameter that shows the message itself rather than an exception text. I still need to confirm that it does, and that it uses _pendingHtml or the stored content sensibly. I also need to check that any later path that sets HTML while _browserReady is false doesn't try to write to the hidden browser. A test should pin down two things: under Mono the fallback label is visible and the browser is not, and on .NET the browser path still sets DocumentText from _pendingHtml.